The server tests only ever start the service in a fresh temporary folder. Nothing checks that the service keeps its state when it is stopped and started again. If a restart lost the tokens it had issued or the rows clients had written, staff would be signed out and their edits would vanish. I want a test that starts the server, signs in and changes a client record, restarts the server on the same data folder, and then confirms the changed value is still there.

StartServer picks a free loopback port by opening a TcpListener and reading its endpoint. It then calls ServerHost.Start with that port, a new "servertests-" folder under the temp path named with a GUID, and maxRequestLength. Because the folder is always new, no test can run a second server on the same data, so persistence across restarts is never exercised.

The least intrusive fix is an optional folder parameter on StartServer that defaults to null. When it is null, the helper falls back to the same GUID temp folder as now, so every existing caller behaves exactly as before. I prefer this to a separate helper that repeats the port-picking logic. The new test builds one folder path and opens two servers on it in turn. Each sits in its own using block, so the first handle is disposed before the second starts. Each block also points PmsServerIO.WebServerServiceName at that server's BaseAddress, because the port changes between runs.

In the first run, the test logs in as jane.smith and expects a token longer than four characters. It then renames ACME01 to "Acme Renamed" and asserts that exactly one row is affected. In the second run, it reads cl_ClientName back and expects "Acme Renamed". The comment says the service should also still know the token it issued. I need to check whether PmsServerIO keeps that token statically between instances, because the read in the second run goes out without a new login and only succeeds if the token is still accepted. It is also worth confirming that dispose really closes the database files, so the second start can open them.